In the touch swipe handling of controlador34, the variable that stores the swipe direction is named `Diferencia`. That suggests it holds a distance, but it only holds the sign of the movement, from `Mathf.Sign`. The other controller scripts are being made consistent, and some already call this value `Signo`. This controller should follow the same convention so its swipe logic reads the same and cannot be misread as a magnitude check.

Inside the `Swip > SwipMinY` and `SwipX > SwipMinX` blocks, controlador34 stores `Mathf.Sign(tactil.position.y - PosicionInicial.y)` (or the x equivalent) in a local called `Diferencia`. It then checks that value against zero to pick the branch: a downward swipe with `poder>=250` fires the "Take 0017" attack, and a rightward swipe with `poder>50` fires "Take 0014". The name implies a difference, but the value is only -1 or 1. That is misleading next to the magnitude thresholds right above it. controlador and controlador11 already call this value `Signo`, and I'm giving it the same name here.

This is a pure rename of a local in both blocks. All uses are inside their own scopes, so nothing outside the method depends on the name. The conditions stay exactly as they are: `>=250` for down, `>50` for right, and the empty up and left branches. I'm not restructuring the duplicated swipe code across the controllers. That would be a bigger change and touches behaviour. The same rename goes into controlador4. Other controllers probably need a look for similar names. A test only has to confirm unchanged behaviour: the down swipe still needs at least 250 power, and the right swipe still needs more than 50.